LCMaster still reads its own id and remote id through the base entity's old Key and EntityIDText members. It should use the base entity's current primary-key and remote-id members, so that child view filters and GetByRemoteID lookups keep getting the right values.

Today the private LCMasterID property reads and writes Me.Key, and the public RemoteID property returns Me.EntityIDText. The base entity now names these PrimaryKey and RemoteID, so LCMaster has to follow. For the setter I write through SetColumnValue with m_view.PrimaryKeyFieldName rather than assigning PrimaryKey directly. PrimaryKey is probably read-only on the base, and writing the column keeps the id in the underlying row like any other field. For RemoteID I must call MyBase.RemoteID. LCMaster's own RemoteID implements ILCMaster.RemoteID under the same name, so Me.RemoteID would recurse.

The setter relies on m_view being set before LCMasterID is assigned, which needs a check. Other entities that still use Key or EntityIDText probably need the same update. A test should set LCMasterID, then confirm that PrimaryKey returns it and that child filters use it. It should also check that RemoteID matches the base value and that GetByRemoteID finds the record.